The line-driven runner that loads the level and plays `N KEY...` input lines can't aim the mouse. It also says nothing about the power cubes. Because of that, the cube mechanics can't be driven or checked from a script: shooting a cube to charge it, the lift, the recall key, and the explosion aimed at the point under the mouse. Input lines should be able to place the mouse at a screen pixel. Each status line should also report every cube's position, mass and lift power, so these runs can be watched and compared.

Right now the runner splits each line on spaces, takes the first word as a frame count, and parses every other word as a KeyCode with Enum.Parse. Keys not in the list are released and the listed ones held, then Engine.Step runs. Nothing sets Input.mousePosition, so anything that reads the pointer stays wherever it was. The explosion key, which pushes bodies around the point under the mouse, is one of those. The status line covers the teng, shi, system, choice and tip texts and the enemies with _EnemyMode, but not the cubes.

For the mouse I'll take an optional word of the form `@X,Y`, split on the comma and parse with float.Parse, and set Input.mousePosition with z at 0. Those words must be filtered out before the KeyCode parse, or Enum.Parse will throw on them. If a line carries several `@` words, the last one wins. If a line has none, the mouse keeps its previous position, which suits runs that aim once and then press keys. A malformed coordinate will throw, the same way a bad key name already does. Since words[0] is the frame count and cannot start with `@`, I look for `@` among all the words. I'm choosing an inline token over a separate command line so that aiming and holding keys can happen in the same step.

For the cubes I'll append one segment per object tagged "cube", with its transform.position, enermy.mass and goUp.upPower. That assumes every cube carries both components, which the level builder should guarantee; it's worth confirming. The header comment needs the new syntax. A scripted run should show mass dropping as shots land, upPower rising, the cube lifting once, and the space key recall restoring it.